Several forms in the editor workflow misbehave, and the tests do not cover it. An IOManager or AppItem assigned before a form is first shown is silently dropped. Right-clicking a filter button with no item loaded opens a filter dialog that has nothing to edit. Releasing an unrelated letter key releases a key-bound trackball trigger. The dialogs cancel every close, even when the application exits. Reading a second picture leaves the first item's media in place. Each of these should behave correctly and be pinned by tests, so the fixes stay fixed.

Today each dialog's Form_InitData runs on Load. In FormEdit it nulls mp_AppItem and mp_AppIOMgr before building the renderer, tool manager and filter dialog. FormInput and FormQRC do the same for their own fields. So a manager set through IOManager before the first Show is gone once the form loads. FilterCmd_MouseDown calls mp_DlgFiltr.Show() on any right click, whether or not an item exists. Every FormClosing handler sets e.Cancel unconditionally and never hides the form, which blocks shutdown. The trackball release test, (Keyboard & e) == e, treats the key code as bit flags. With G bound, releasing A passes, because the bits of A lie inside the bits of G, so Key_Down is cleared by the wrong key.

For the trackball, keeping the containment test for modifiers is right, since releasing Shift from a Control|Shift binding should still clear the trigger. The key code has to match whole, though, and Keys.None must still clear everything. For closing, I branch on CloseReason: a user close is cancelled and the form hidden, so the instance can be reused, and any other reason closes it. I only drop the nulling lines from Form_InitData rather than moving the assignments, because the constructor already leaves those fields at their defaults. I also guard the filter right-click on mp_AppItem, since the dialog edits that item's parameters.

Some related cleanup goes with this. FormEdit's dispose path has to unhook Dialog_Event from mp_DlgFiltr and dispose it. mp_DlgGrid gets disposed after use. The comment on IOManager that describes Load clearing it, and the one on QRCBtn_Click that describes the old cancel-every-close behaviour, need rewording. I am also tightening the file-type check in FormInput: it now splits Supported_Exts on '|' and ';' and looks up "*" + ext, instead of doing a substring test. The media release on a second read sits in the IO manager. Its exact mechanism still needs a look when I write the assertion.

The tests should pin each case through the existing reflection helpers, StartTests.Field and DialogTests.Invoke. After a second io.Read, the item captured from the first read must have null Media. A new FormEdit that gets IOManager set before Show must hold the same instance in mp_AppIOMgr. A right click on CntrstBtn with no item must leave mp_DlgFiltr invisible. In the panel test, bind Move_Trigger to G, key down G, key up A, and Key_Down must stay true.

For closing, loop over DialogInput, the QRC dialog and the editor. Show each one and Close it; calling Close from code probably reports UserClosing, so each dialog should end up hidden. Then invoke each handler by name with an ApplicationExitCall args object and assert Cancel stays false. That way main.Close() at the end still runs cleanly.